When a finger drags sideways out of a control that cancels on drag-out, the control loses the touch. The scroll list underneath it, however, stays held, so later drags on other controls still move the list. Dragging out of such a control should release the scroller beneath it.

In xUIBase, when a touch leaves the horizontal bounds of a control's box with cancel-on-drag-out, the code sets touches[index] to null and returns. The control gets no touch up, which is intended. But underScroller, the scroller that was passed the drag, is never told the finger is gone. It keeps isHolding set and stays as underScroller, so a later drag that starts on an unrelated control still moves the list. The fix is to call underScroller.OnTouchUp with the index, the position and TapType.DRAG in that branch, then clear underScroller. Sending a proper touch up seems better than just clearing the field, because the scroller can then end its hold the normal way. Only horizontal exit is checked, and that stays as it is.

Separately, OnDestroy clears inst but leaves the gesture handlers in place. It should also call DisableDrag. The routing test needs to check that destroying a base after EnableDrag stops taps from reaching the probe.

For the scroll test, I need these steps:
- press an item and drag up, then sideways out of the item;
- assert that isHolding is false and let the list settle;
- drag on a separate control and assert that Y is unchanged.